Signing in should not depend on the ZZZ_KIOSKLAR table. GirisYap currently looks up this kiosk's scale port during login. Login should only check the user's code and password and load the factory, company number and period. The scale port should no longer be tied to the session that sign-in sets up.

GirisYap checks the user's code and password. It then reads the factory and the active company's number and period from ZZZ_SIRKET. After that it runs one more query on ZZZ_KIOSKLAR, filtered by AKTIF=1 and KIOSKNUMARASI equal to istasyonNo, and stores COMPORTNUMARASI in teraziPortNumarasi, falling back to an empty string. So login is coupled to kiosk configuration that has nothing to do with authenticating the user. I'll delete that query and trim the doc comment so it only lists the factory and the ZZZ_SIRKET fields. I'm keeping the rest of the method as is, not moving the port lookup to another spot inside it, because the aim is to get it out of sign-in entirely.

Whatever reads teraziPortNumarasi afterwards, probably the scale code in the production screen, still needs a look. It must either get the port some other way or cope with the field being empty. The login test should keep asserting the user, firm number 126, period "01" and factory "0". It should stop expecting "COM3" in teraziPortNumarasi.